The front-office start screen has no room board. Staff cannot see each room at a glance: whether it is vacant, occupied (and by whom), due out today, or blocked. They have to dig through the grids instead. Under Mono the grids and the arrival, departure and occupancy counters can also come up empty or stale when the desk first opens, and the counter labels look cramped. The desk should open with a room-by-room board coloured by each room's state on the application date, with blocks taking precedence. It should show current figures immediately and stay accurate on refresh.

Right now `createGroupcolor` in `frmStart` is an empty try/catch. Nothing on the form draws rooms at all, even though the class already defines colour pairs for vacant, occupied, expected-departure and blocked rooms. `fillcheckinguest` refills the grids and counters but never touches a room display. Load calls `createGroup`, `ColorButton` and `ResizeAllMdi` and then moves straight to the date check. The six counter labels are 21 pixels high with centred text.

I'll add a scrollable panel, `pnlroom`, below the existing content at (0, 578), 1024 by 190. `createGroupcolor` will fill it from `FO_Room_Mst` ordered by RoomNo, one 80 by 50 button per room. The buttons sit on an 84 by 54 pitch, and the column count comes from the panel's client width. I guard that count with `Math.Max(1, …)` so a narrow or not-yet-laid-out panel still gives at least one column and never divides by zero. Each button carries its room number in `Tag`. Its Click goes to the existing `btngrp_Click`, so the room's actions stay in one place.

The colouring order matters. A room starts with the vacant colours. If `Room_Status` is "O", I append the guest name from `findguestname` and use its out parameter for the departure date. When that date equals `AppDate` formatted as yyyy/MM/dd, the button gets the expected-departure colours, otherwise the occupied ones. The `findblockedroom` check runs last, so a block outranks occupancy, and an occupied room that is also blocked shows as blocked. The departure comparison only works if `findguestname` hands back the date in yyyy/MM/dd form. That still needs a look, because a different format would silently turn every due-out room into plain occupied. Using `AppDate` rather than the system clock is deliberate: the desk runs on the application date.

On where to call it, I could wire `createGroupcolor` into Load alone, or into the refresh button. Instead I call it at the top of `fillcheckinguest`, so any path that refreshes the grids and counters also rebuilds the board. It sits outside that method's try because it has its own try/catch. Rebuilding means the old buttons must be disposed first, not just cleared. Otherwise repeated refreshes would stack duplicates and leak handles, so I take a snapshot of them with `ToList` before disposing.

The Mono problem is separate. There the child form's first Activated fires before Load, so it probably runs `fillcheckinguest` before `AppDate` has been read, and the grids, counters and new buttons reflect the wrong date. Calling `fillcheckinguest` again at the end of Load's setup, after `ResizeAllMdi`, fixes this without depending on event order. The date-mismatch warning still follows as before. I'll also give each counter label a `MinimumSize` height of 24 so the centred numbers are not clipped. The panel joins the form's controls after `toolmain` and before `groupBox1` and `tabControl1`.

A test should open the desk against a seeded database and check each state, not just check that buttons exist. It needs a vacant room, an occupied room with the guest's name in its text and a departure two days out, a blocked vacant room, and an occupied room due out on the application date. It should compare background colours by ARGB value. It should also check the expected-arrivals and expected-departures counters, so the Mono Load path is covered through the real MDI opening, not by calling methods directly.